A program that records its database locks under a configured process name, such as "Server", rather than its real executable name can take over a lock that another running instance of the same program still holds. The takeover check only compares a running process's own name with the name stored in the lock. So a live holder that wrote its lock under the configured name looks dead, and two instances can end up using the same database. A lock whose holder is alive under either name should be refused. A lock whose holder has exited should still be taken over.

When LockDatabaseAsync finds a lock held by another process, it takes the lock over only if no running process matches it. The check is Process.GetProcesses().All(p => !LockBelongsToProcess(existingLock, p)), and it compares each process only by id and its own ProcessName. Our own locks are written with ProcessName taken from _lockCurrentProcessNameProvider when one is registered. For another instance of this program, the stored name is the configured one and not the real process name. The name check fails, the live holder looks gone, and its lock is taken over.

I'll keep the comparison itself and widen the match. A running process counts as the holder if its id matches and the stored name equals either its own name or the provider's name, which is the name this program uses for its locks. I could skip the name check and match on id alone, but a recycled pid would then block takeover for as long as the process reusing it runs. The second name keeps the protection against that. While I'm in here, the Process objects from GetProcesses and GetCurrentProcess are never disposed. I'll dispose every enumerated process, which means counting matches instead of stopping early with All. I'll also reuse one disposed currentProcess for the new lock's id and name, and in the unlock path as well.

The test registers a provider that returns "Server" and starts the server. It then starts a separate process ("sleep 60") and writes that process's pid with the name "Server" straight into the Registry row for Database/Document/Lock. It asserts that locking is refused, then kills the holder, waits for it to exit, and asserts that locking now succeeds. This covers both the refusal and the takeover once the holder is gone.